Several local names in the player articulation code say something other than what they hold, and that makes the spine, feet and ground-alignment logic hard to follow. The spine's downward-bend limit is named as if it were about shadows. The feet's heading angle is called "float". The sine of the angle between the up axis and the ground normal is called "overExtended". Each name should describe its value, so that readers and future maintainers can reason about the math without tracing it back. Behaviour must stay exactly the same. This is a readability cleanup, and similar misleading names elsewhere in the game get the same treatment.

The player articulation code computes three values whose names hide what they are. The constant torsoShadowLimit is 0.5235988, about 30°. It caps how far secondBoneAngle can bend downward, and the comment next to it already calls it the maximum downward bend of the spine. So "shadow" is just misleading, and torsoBendLimit fits. In the feet logic, floatAngle is Atan2 of the flattened direction's X and Z, which is the feet's heading. Its only job is to be subtracted from lookAngle to get angleDiff, so feetAngle reads correctly there. In the ground-alignment block, overExtended is the length of the cross product of currentUpAxis and groundNormal. The nearby comment says that for unit vectors this length is the sine of the angle between them. The value then divides perpendicular to normalise it, gets clamped, and goes into Asin. sinAngle names it exactly and makes the clamp-before-Asin step obvious.

I only rename; I don't restructure. I leave alone the question of whether the clamp to -1..1 is needed for a non-negative length, along with the 0.001 threshold and the spine-to-arm transfer of the excess bend. All three identifiers are local to this file: one private const and two locals. So the rename should not reach other files. I still want to search the project for torsoShadowLimit to be sure nothing else refers to it. The comment that gives the -1.2 pitch example stays as it is.

The same pass also covers similar names in other files. Examples are a velocity length called "roll", a coco-to-player vector called "eyeToCoco", and a per-frame fraction called "interpHalf". There is nothing new for a test to check. The existing behaviour just has to hold: a pitch below the limit still clamps the spine at 30° and moves the rest to the arms, and the feet fold and ground tilt come out unchanged.